Under Mono, clicking a row header in the worksheet grid does nothing. The handler behind row-header clicks never runs, so that row action cannot be used on Linux or macOS. Row-header clicks should work under Mono just as they do on .NET.

The form already has DataGridView1_RowHeaderMouseClick, and on .NET it runs when a row header is clicked. Mono's DataGridView never raises RowHeaderMouseClick, so the handler is silent there. The plain MouseClick event does fire, though. I can handle it, call DataGridView1.HitTest on the click position, and when the hit type is RowHeader, call the existing handler myself. I build a DataGridViewCellMouseEventArgs with column -1 and the hit row index, and wrap the original MouseEventArgs in it. That reuses the logic I already have rather than copying it. I limit the forwarding to when Type.GetType("Mono.Runtime") is not Nothing. On .NET the real event still fires, and forwarding there too would run the handler twice.

The existing test raises OnRowHeaderMouseClick directly, and that skips exactly the path that fails on Mono. The test should instead raise OnMouseClick at a point inside the row header, using GetRowDisplayRectangle(2, False) for the Y and half of RowHeadersWidth for the X. It then checks the same outcome as before. That pins down the routing through the hit test.